Opening a shipping letter (ID 100) in the mail panel does not show its text where the player reads it, so the list of delivered parts is not visible. Opening it should show the greeting followed by each saved part, one per line, in the panel's message text.

In the letter's open handler, case 100 writes the greeting and then appends each entry of the save's "parts1" string array, each followed by a newline. It writes to the Text component on container.GetChild(0). The message Text in the panel seems to sit one level deeper, under that first child, probably inside a wrapper such as a scroll view. So the shipping text either goes to the wrong object or finds no Text there. The fix is to target container.GetChild(0).GetChild(0) for both the initial assignment and the appends inside the loop. Other letter cases may use a different path, and I still need to check those.

The test should seed one ungenerated letter with ID 100 under the PCS1 save prefix, along with a two-part list, then load and click the letter's button. It should then assert the exact string: the greeting, two newlines, and each part followed by "\n". The exact string matters because it pins down the separators and the trailing newline, and it reads the Text at the nested path.